Selling a non-equipped item is unreliable. If I press Sell and then open a different item while the confirmation popup is still up, confirming removes an item from that other slot, not from the one I chose to sell. The sale should always take the item I pressed Sell on.

At the moment the confirm delegate passed to ShowPopup_Btn2Style reads mCurrentSlot when the player confirms, not when they press Sell. So for a non-equipped item, Inventory.ThrowItem(mCurrentSlot) acts on whatever slot is open at that point. The close check reads mCurrentSlot too. The existing comment even notes that opening another item while the popup is up changes which slot loses an item. My fix is to capture the slot in a local, sellSlot, before the popup opens, and have the delegate throw from that slot. Gold already comes from sellcost, which is worked out before the popup.

The close logic also needs care. The panel should only close if the captured slot is empty and is still the one on display. Otherwise, selling the last of a stack would close an unrelated panel the player has since opened. A test should open A, press Sell, open B, confirm, and check that A loses the item, B is unchanged, and B's panel stays open. The equipped branch probably needs a separate look.